When standard input runs out, for example when input is piped from a file or the user presses Ctrl+D or Ctrl+Z, the program's menu never exits and the process hangs. The program should exit cleanly at the end of input, just as it does when menu choice "5" is picked.

Main runs its menu in a loop that only stops once the `menu` flag becomes true, and today only choice "5" sets it. The switch probably reads the choice with Console.ReadLine, which returns null at the end of input. Null matches no case, so the loop keeps reading null forever and the program never ends. Rather than adding a separate null check before the switch, I can add `case null` next to `case "5"` so both paths share the same exit. I will also update the comment on `menu` and the one in that case to say that the end of input ends the program. Other ReadLine calls inside submenus may also see null, and those still need a look.

The test should call the assembly's entry point with empty arguments and with empty input through the Screen helper. It runs on a separate task, and the test asserts that it finishes within ten seconds, so a regression fails the test instead of hanging the whole test run.